When a cash-up is saved again for a terminal or cashier on a given date, the open drawings for that terminal or cashier are retired across every company, region and branch. A drawing that another branch has open on the same terminal number and day gets closed too. Only the drawings of the branch being cashed up should be retired, so that other branches keep their open drawings.

In the cash-up save, after the old dailycashup row is marked with status 8, an UPDATE sets DailyCashUpDraw_Status=8 on open drawings. It matches only on workstation key (by terminal) or sales key (by user), plus the date. The existing comment admits that there is no company, region or branch filter, even though LoadDrawings does filter on those. Terminal keys repeat across branches, so branch 3's terminal 5 re-saving retires branch 4's terminal 5 drawings. I'll add CmpKey, RgnKey and BrnKey conditions to both the terminal and the user branch of that UPDATE, so retirement matches what LoadDrawings shows. While touching it, I'll move the key and date into parameters through DbPar.Exec and stop concatenating them. One call picks WSalesKey or UserKey depending on CashFloatUser. The comment needs rewording to match.

The test should insert an open drawing for branch 4, terminal 5, on the test date, 'Milk' for 12. It then opens CashTally, picks Terminal 5, lists, enters a count, saves, lists and saves again, so the re-save path runs. It asserts that the branch 4 drawing still has status 0. Afterwards it deletes the dailycashup rows for workstation 5, because ReSavedCashUpKeepsItsTerminal reads every count and would otherwise see these rows.